The game tests do not yet cover a few behaviours players rely on. Tapping a turret pickup a second time should not grant a second turret. A cannon turret should actually destroy a big zombie in range. Using a meat lure again while one is active should keep the food there longer instead of letting it expire on the first timer. These need tests so regressions are caught.

Right now the turret test spawns a TurretItem at 1,1, taps it once, and checks that the combined normal, electric and canon turret counts equal 1. It then exercises only the normal turret's cooldown and deactivation. The meat lure test places a lure, waits 3 seconds and expects foodAvailable to be false. Nothing checks a repeated pickup, the cannon turret, or a second lure. I want to add a second "wait 0.1", "tap 1 1" before the count assertion, so the same expected total of 1 pins down that a collected item cannot be collected twice. After the normal turret goes inactive, I set canonTurretAmt to 1, put a BigZombie walker at 2,0, click StartCanonTurret, wait 2.5 and assert big.smashed.

For the lure I split the wait. After 2 seconds I click MeatLure again and wait 2 more, then assert the food is still available. That total is past the old 3-second expiry, so it only passes if re-use refreshes the timer. A further 1.1 seconds must then leave foodAvailable false, and the existing bomb step stays after that. Whether the lure logic and cannon targeting already behave like this still needs a look. The timings are tight, so the durations in that code are what these numbers depend on.